The generated protobuf serializers for the alliance protocol refer to members of AlliancePlayerListType and AllianceWarSmallRank by names that no longer match the enums. The player-list type is now ALLIANCE_PLAYER_LIST_BLACK and ALLIANCE_PLAYER_LIST_WHITE, and the nine small ranks run from RANK_SEASON to RANK_PLAYER_DONATE_GIFT. The serializers need to use these names, in line with the other protocol serializers that are already being moved to them. The aim is a build that compiles, a wire format that stays the same for every member, and serializer code whose member names say what each value means.

This serializer has three places that name enum members explicitly. The first is a standalone Write/Read pair for AlliancePlayerListType, which has two members: the old NormalType and AppendType. The others are the write and read paths for the small field of AlliancePlayerRankRequest, typed AllianceWarSmallRank, with nine members from TopOneRank to InitiativeOccupyRank. Every case casts the member to int and writes that with WriteInt32. On read it compares the incoming int against the same casts. Any value that matches no case goes to ThrowEnumException. The comments are explicit that small has no numeric fallback and that only the nine named ranks are accepted.

The enums these cases refer to now use protocol-style names. The other serializers show the same move: AllianceWarSmallRank cases become RANK_SEASON, RANK_ALL_KILL and so on, and AllianceWarTypeEnum cases become NONE_WAR, AVA_WAR and so on. Until every generated serializer agrees, the project will not compile. The old names in this file also disagree with the ones elsewhere, which already used names like Rank1 to Rank9. That disagreement is a good reason to settle on one set.

I am mapping the old names to the new ones by position. NormalType becomes ALLIANCE_PLAYER_LIST_BLACK and AppendType becomes ALLIANCE_PLAYER_LIST_WHITE. For the ranks, TopOneRank becomes RANK_SEASON, KillCounRank becomes RANK_ALL_KILL, and so on through InitiativeOccupyRank, which becomes RANK_PLAYER_DONATE_GIFT. Some pairs look unrelated in meaning, for example BeatDuelRank and RANK_SCORE_COMPARISON. I still need to check the enum definitions to confirm that each new member has the numeric value the old one had. In this file the wire number comes from the enum's own numeric value, not from a table. If the values moved, this rename would quietly change what goes on the wire.

I am not adding aliases for the old names, and I am not adding a numeric fallback to the switches. Aliases would give one value two names and keep the misleading names alive. A fallback would change how the reader behaves, and that is a separate decision. The default branches stay exactly as they are, so unknown values still throw on both write and read.

There is one edge case across files. Another serializer writes AllianceWarSmallRank through an explicit table that maps RANK_SEASON to 1 through RANK_PLAYER_DONATE_GIFT to 9. That serializer treats RANK_SEASON as the default and omits it. Here, small always gets a field header and the enum's own value. Those two paths only agree if the enum's numeric values are 1 to 9 in that order, and that still needs a look. AlliancePlayerListType likewise writes whatever integers BLACK and WHITE hold. Any other code that switches on these enums by the old names, such as UI or handlers, probably has to move too, and the compiler should point to it.

A test should round-trip each of the two list types and each of the nine ranks through this serializer and get back the same member. It should also assert the exact integer written for each member. For the ranks, those integers should match the explicit 1 to 9 table in the other serializer, so a drift between the two shows up as a failure. Finally, reading an integer outside the named members should still throw for both enums.